The shared state override dialog only handles whole-dollar figures held in a single-record table. NJ, NM and WA each keep their own copy of this dialog, and the NJ copy also keeps Schedule A-M's allocation factor as entered. Some overridden figures are percentages or factors, and some belong to one record of a multi-record table. The shared dialog rounds these to dollars, shows a dollar sign, and on save writes the override into every record. I want one shared dialog that handles all of these cases correctly so the state copies can be retired.

Today jalriFenStateOverride reads the calculated value by selecting mstrFieldName from mstrTableName with no condition and takes the first row. It runs that value, and any stored original_elrevan, through BraneNo.FormatAmount. It labels the result "Calculated value: $ ", restricts the text box to AmountOnlyTextBox, and on save writes FormatAmount of the entry into both the <st>_override row and the field. That field update also has no condition. For a dollar line on a one-row table this is fine. A factor like an allocation ratio gets turned into a dollar amount, and a percentage is shown with a dollar sign. For a table holding several records, the update writes the preparer's figure into every row, and the value shown is whichever row comes back first.

I want NJ, NM and WA to derive from the shared form and pass only their state code. The NJ dialog already keeps its factor as entered, so the shared form has to do the same before NJ can inherit from it. I add three optional constructor parameters: percent, factor, and "of a record". They default to false, so NM and WA, which pass none, keep today's dollar behaviour exactly. NJ can pass blnIsFactor by name. Optional parameters also spare me a set of constructor overloads or separate subclasses for each kind of figure.

Percent and factor share one rule: the value is kept as entered. I collapse them into one "as entered" flag and route every conversion through one helper. That covers reading the field, reading original_elrevan, and writing both the override and the field. The helper uses FormatAmount for dollars and a trimmed double.TryParse otherwise, falling back to 0, so the two paths cannot drift apart. The text box drops AmountOnlyTextBox only in the as-entered case, because that type would likely block decimals a factor needs. Percent is the one case that changes the label the preparer sees and adds a range check on what is entered. The label shows the value followed by " %", and save rejects anything below 0 or above 100 with "Please enter a percentage from 0 to 100." Both ends are inclusive. Ticking "use the calculated value" still bypasses the check.

For record-scoped figures I add a condition on the table's own ID column, named as the table name plus "ID", matched against mstrParentIDVal. I apply it to both the initial select and the final update. The override table lookup already keys on parent_id through WhereClause, so it needs no change. When the flag is off the condition is empty and the queries stay as they are. I still need to check that every table passed with the flag really has an ID column spelled that way.

Beyond this form, the three state dialogs shrink to constructors that call the base with "nj", "nm" or "wa". Their own fields, query code and error providers go away. The screens that open them probably keep the same constructor signatures, but I should check that no caller relies on the old form names, "frmDRASALOROverride" and the others, through BraneNo.gstrControlName. Any caller that needs percent or record scoping has to start passing the new flags.

Tests should cover several things. A plain dollar override still stores FormatAmount of the entry and ignores record IDs. A factor such as a four-decimal ratio round-trips unchanged through save and reopen. A percent of 0 and of 100 saves, while -1, 101 and non-numeric text are rejected with the percent message. With the record flag set, reading and saving touch only the row whose ID matches, and other rows keep their values. Reopening after a save shows the stored original and override values.